A shop button whose LoadOnStart is turned off never buys anything: tapping it, which calls Get, does nothing. Buttons that skip loading at start should still resolve their product and complete the purchase when tapped, so players on those screens can actually pay.

In ProductItem, Get bails out when the _purchase field is null or IsConsumed is true. That field is filled only when something reads the Purchase property. When LoadOnStart is false, probably nothing reads Purchase before the tap, so _purchase stays null and Get returns immediately. The guard confuses "not yet resolved" with "unknown key". I could resolve the purchase in Start regardless of the flag, but that would defeat the point of LoadOnStart. Instead I'll have Get consult the Purchase property, which resolves lazily. A genuinely unknown key still yields null and keeps the early return, and an owned product still stops at IsConsumed. The guard comment and the doc comment on _purchase, which says Get treats the item as missing, both need updating.

The test launches the game and creates a ProductItem with Key "SubscriptionSmall" and LoadOnStart false. It runs the player loop a few frames and switches BillingStore.Current to a paying store. Then it calls Get once and asserts that OnSucceeded fired and Data.PremiumAccount is true. The comment says a tap while not loaded only starts loading. The single tap succeeding here probably depends on how this store finishes loading, and that still needs a look.